The overlay code for the scope chart (trigger point, trigger base and value marks, measurement markers, and their cursors) still refers to alignment and position values by the old cryptic names "HorOnX" and "Neg1". Other parts of the scope view are moving to one shared, readable vocabulary for axis alignment and placement, and this file no longer matches it. I want the overlay logic expressed in that same horizontal and top-left wording, so the project builds consistently and it is obvious which side of the chart each mark lands on. Placement, clamping and cursor behaviour must not change.

Right now almost every layout decision in this overlay code branches on `baseAlign`. There is one explicit `case Alignment.HorOnX`, and everything else goes to `default`. That branching decides several things: where `olwTrigPoint` sits, how the trigger base and trigger value are clamped against `chartRect` using `trigOffset`, whether the markers go through `CalcVertMarker` or `CalcHorMarker`, which cursor or `ResourcesSettings` image each overlay shows, and whether `Chart.Width` or `Chart.Height` is the drag limit. Separately, `basePos == Position.Neg1` and `trigValuePos == Position.Neg1` decide whether a trigger mark is drawn flush with `chartRect.Top`/`Left` or inset from `Bottom`/`Right` by `trigMarkLength`.

The problem is naming, not logic. "HorOnX" and "Neg1" describe the meaning poorly, and they no longer match what the rest of the view uses. The neighbouring files settle on `Alignment.Horizontal` and `Position.TopLeft`/`Position.BottomRight`, replacing a mix of `ScopeAxisAlign`, `AlignEnum`, `PosEnum`, `North` and `LEFT`. The trigger marker image lookup now also tests `Alignment.Horizontal` and `Position.BottomRight`. If this file keeps the old member names, it is probably the one place that still refers to names the shared enums no longer carry, so it has to follow.

I could add aliases or keep integer casts like the ones the layout code still uses (`(int)...Layout.Align == (int)Alignment.Horizontal`), but that would preserve the very inconsistency I want gone. Every comparison here is already against the same enum type. Switching straight to the new members keeps the switch statements typed and readable, without any casting.

The semantics must carry over exactly. "HorOnX" meant the base axis runs horizontally along X. That fits the code: the horizontal branch clamps `pixel_base` between `chartRect.Left` and `Right`, returns `Cursors.SizeWE` for base markers, and uses `Chart.Width` as the limit. So `Horizontal` is the right replacement. "Neg1" selected the top or left edge, which is what `TopLeft` says. Every value other than those two still falls to the `default` branch or to the bottom/right side, unchanged. One thing needs a look: whether these values are persisted anywhere, such as in saved layouts. If the new members have different underlying numbers from the old ones, stored settings could load with flipped alignment.

I am leaving several things alone. The off-by-two and off-by-one bounds in the overflow tests stay as they are, as do the half-size offsets of the trigger point image and the placement of the marker text at `cRect.Top + MARKER_HANDLE_HEIGHT`. Nothing else in this file needs to change beyond the member names. I still need to confirm that the enum definitions themselves carry `Horizontal`, `TopLeft` and `BottomRight`. I also need to check that any other file still using the old names gets updated together with this one.

A test should pin the behaviour so the rename cannot silently swap branches. With a horizontal base and `TopLeft` position, the trigger base bounds should start at `chartRect.Top`; with the other position, they should start at `chartRect.Bottom - trigMarkLength`. The trigger value should start at `chartRect.Left` under `TopLeft`. Base markers should report `SizeWE` and value markers `SizeNS` when the base is horizontal, and the reverse otherwise. Dragging a base marker should be limited by `Chart.Width` when horizontal and `Chart.Height` when not. Beyond that, a clean build of the whole view confirms that no reference to the old names remains.